GeoObject exposes an object's string through a property called Name3. The odd name makes the type hard to read. It also doesn't match how callers and config code talk about an object's name. The property should simply be called Name, and every use and related naming across the geo object code should read cleanly.

Today GeoObject returns mObjectString through a property named Name3. Its own string-formatting code uses "?" for a null value and wraps the value or "?" together with the type tag from GetTag(mObjectType). Name3 is used there twice. The property implements nothing special by that name. Other code probably refers to the name through this property or through the raw field, as Datum does with the unclear identifier amwl. Renaming the property to Name is a pure rename: the getter still returns mObjectString, and the "?" fallback is unchanged.

I'll rename it in place instead of adding an alias, so there are no two spellings to keep in sync. Every caller needs updating. Datum's ToConfigValue and WithoutName should read Name rather than the field. Alongside this I'm tidying related unclear names, such as GeoObjectRef's wri becoming FromObject or Parse, amwn becoming Repository, and local obj/a/b variables in Raster and CoordinateOperationMethod. Each of those is also a rename and should not change behaviour. INamedItem may expect a particular member name, so that still needs a look. A test should check that ToString-style output still shows "?" for a null name and shows the name otherwise.